When Allen-Bradley IL is converted to IR rungs, MVM and BTD have their destination operand taken from the wrong position, so the converted rung records the wrong tag as the one being written. Both instructions should report the operand in the third slot as their destination, as the other three-operand instructions do.

The destination-slot lookup in AbIlToIrRung has a branch for three-operand forms such as ADD, SUB and BAND that returns index 2. A second branch, for COP, CPS, FLL, SQR, NEG and similar instructions, returns a different slot; its body is cut off here, so I still need to check which index it uses. MVM and BTD currently sit in that second group. MVM (source, mask, dest) and BTD (source, source bit, dest, dest bit, length) both write to the third operand, so index 2 is right for them. Because BTD has more operands than the arithmetic instructions, only the destination position matters for grouping, not the operand count.

The least disruptive fix is to move both opcodes into the index-2 condition and leave the rest of the second group as it is, rather than adding a separate branch. A test should feed MVM and BTD rungs through the conversion and check that the written tag is the third operand. It should also confirm that COP and FLL still resolve to their previous slot.